When a player buys an item whose shop entry has no purchase cap (a buy_limit of -1), the client stores a negative count on the entry afterwards. Both the regular shop list and the personal Moba shop list then treat that unlimited item as capped or exhausted. Buying such an item should leave it unlimited. Separately, a time-based comparer in the shop code never reports two equal times as equal, which makes sorting inconsistent. Equal times should compare as equal so the shop item order stays stable and correct.

In the buy-result handling for both the general shop list (aShopItemIdAndLimit) and the personal Moba shop list (m_ltPersonalMobaShopItemIdAndLimit), the code sets buyLimit to ShopData.buy_limit minus the purchased count from msg.itemTempInfo.num. That works for capped items. When buy_limit is -1, which probably means unlimited, the subtraction gives a value below -1. Any later check that looks for -1 to mean "no limit" then treats the item as limited and probably sold out. The fix is to keep buyLimit at -1 when the configured buy_limit is -1 and to subtract only otherwise. NextTime and CurBatchBuyNum are still updated from the message in both cases. I am guarding on the configured value rather than clamping the result, because clamping would lose the difference between "unlimited" and "exhausted". Both sites need the same change. Other places that compute buyLimit this way probably need a look too.

The comparer near the top of the file returns 1 in one branch and falls through to -1 for everything else, including equal times. A comparer that never returns 0 breaks the contract List.Sort expects. It can give unstable or inconsistent ordering and may throw when Sort detects the inconsistency. I will make the fall-through return -1 only when time1 < time2 and 0 otherwise. I am assuming the earlier branch already covers time1 > time2; that needs a check against the full comparer before I rely on it.

Tests should pin three things. Buying an item with buy_limit -1 leaves buyLimit at exactly -1 in both lists. A capped item still ends up with buy_limit minus num. Sorting entries with equal times does not throw and keeps them grouped, with equal pairs comparing as 0.